Closing the main window while world opens are still under way goes wrong. An open that finishes after the shell has closed still gets activated as the level screen of a conductor that is already gone, so that level is never properly closed and its resources stay alive. Closing the shell should wait for the opens in progress and make sure each one ends with its level closed rather than shown, and no errors logged.

Today `OpenLevelAsync` opens the level, then takes `_activateLock` and calls `ActivateItemAsync(level)`. The lock only serialises overlapping opens against each other. `OnDeactivateAsync` ignores both the lock and any opens in progress. It calls the base, disposes `_disposables` and returns. An open whose `level.OpenAsync` completes after the shell closes therefore activates an item on a closed conductor. Nothing closes that level afterwards, and the shell's close returns before it has settled.

I'll make the close take `_activateLock` around the base deactivation and record a `_closed` flag inside the same lock. An open then either activates before the close, and the base deactivation closes it, or it sees `_closed` and closes its own level. I'll close it by activating and then deactivating with `true`, so it goes through its normal lifecycle and is never shown. To let the close wait for these, I count opens with an `AsyncCountdownEvent`. `AddCount` runs at the start, `Signal` runs in `finally` so failed opens also count down, and the close awaits it after disposing. The wait must stay outside the lock, because the pending opens need that lock to finish. Checking the flag without the lock would leave a race between the check and the activation.

The test should close the shell while a batch of concurrent opens is still in flight, then await those opens and assert that no errors were logged. I'm also fixing `MapViewModel`'s shared tile cache bookkeeping. It wrote this map's `TileCache` back when decrementing the count, and it should keep the entry's existing cache. Probably more closes now take that path, which would explain why the slip shows up here.